Starting the app after installing a new build of the same version should work normally and keep the user's settings, such as the number of frets and the selected tuning. Right now that case can break the start-up seeding check, and the tests cannot simulate it, because every start uses the same build.

StartAsync lets a test choose the data folder and the app version, and passes the version to Stubs.Device.Install. It has no way to set the build, so two starts of "1.0.6" look identical apart from the kept data. In the view model, the seeding step runs new Version(VersionTracking.PreviousVersion). When a new build of the same version starts, the version history probably still holds one version, so PreviousVersion is probably null and the constructor throws. I plan to fall back to CurrentVersion there, so that such a start is treated as already up to date.

To reproduce this, I'll add an appBuild parameter to StartAsync with a default of "1" and pass it to Stubs.Device.Install. The default keeps every existing caller as it is. The stub's Install method still needs a look so it accepts the build and reports it. Passing the build through is better than hard-coding a different value in the stub, because tests decide per start what the device reports. The StartTests case should start once, change NumberOfFrets, then restart with keepData and appBuild "2". It should then assert that the frets and the selected tuning survive the restart rather than being reseeded.